When a contact list for a specific group has been cached and its auto-update time passes, the refresh from Google asks for every contact in the account instead of just that group's members. Contacts from other groups can then leak into the group's cached list, which differs from what the group showed on its first load. The refresh for a group should stay scoped to that group, exactly as the initial fetch is.

In GetContacts, once IsTimePassed(cacheKey) says the cache is stale, the code calls GetContactsFromGoogle(cacheKey, ref solvaTraContacts). That method builds a ContactsQuery on CreateContactsUri("default") with a StartDate for the last refresh and ShowDeleted, but nothing limits it to a group. The incremental feed therefore returns changed or deleted entries from the whole account. Those results get merged into a list that is cached per key, and the key is probably per group. So a group's cache picks up outside contacts. The comment about matching the first fetch assumes the initial fetch already filters by group. That still needs a look to confirm.

My fix is to pass the SolvaTraContactsGroup that GetContacts already has into GetContactsFromGoogle. Then I set the query's Group to group.Id, or to null when there is no group, so the all-contacts case keeps its current behaviour. An alternative would be to filter the returned entries after the fetch by their group membership. Setting Group on the query is simpler, matches how the feed is scoped elsewhere, and avoids downloading entries we'd discard. Deleted entries come back with ShowDeleted, and they may carry no group membership, so filtering on the server side is also more reliable for those.

GetContacts appears to be the only caller, but I should search for others, since the signature changes. A test should check two things. First, a refresh for a group sends a query whose Group equals that group's Id. Second, a null group leaves Group unset, so the refresh still spans all contacts.